Several UI scripts cast values to the type they already have. Examples are `GetComponent<GUIText>() as GUIText`, a `(ParticleSystem)` cast on `GetComponent<ParticleSystem>()`, and `(float)Screen.width`. These casts add noise and draw redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In the level-complete screen, `bestScoreText` and `currentScore` are fetched with `GameObject.Find(...).GetComponent<GUIText>() as GUIText`. The generic `GetComponent<GUIText>()` already returns a `GUIText`, so the `as` does nothing. It also hides intent, because `as` normally signals a type that might not match. The game-over manager and the rate-animation events have the same two lines. The particle sort-layer script casts a generic `GetComponent<ParticleSystem>()` result to `ParticleSystem`. The scene fade passes `(float)Screen.width` and `(float)Screen.height` into `new Rect`, and that int-to-float conversion happens implicitly anyway.

I'll drop each redundant cast and keep every call, name and string the same. Behaviour does not change. A null from `Find` or `GetComponent` fails the same way with or without the `as`. There is no logic to test. The check is that the scripts compile without the redundant-cast warnings and that the score and level labels still show as before.